The click handler for the icons in the customer-relations grid decides between edit and delete by comparing against the bare numbers 0 and 1. The intent of each branch is unclear, and reordering the icon columns would quietly trigger the wrong action. The handler should say which icon it means by name.

In dgKlantrelaties_ImageClick, BepaalPlaatje(e) returns an index for the icon that was clicked. Today it is compared to 0, which leads to KlantrelatiegegevensWijzigen, and to 1, which leads to KlantrelatiegegevensVerwijderen. Only the comment "Wijzigen" hints at what 0 stands for. If the image columns are defined or reordered somewhere else, these numbers can drift out of step with no warning. I am replacing them with named values, KolomIndexWijzigen and KolomIndexVerwijderen. These names are probably already declared in the class, perhaps where the grid columns are set up, because nothing else in this file changes.

I still need to confirm that those names exist and hold 0 and 1, so that behaviour stays the same. I am keeping the two separate if statements and the repeated BepaalPlaatje calls as they are, to keep this purely a readability change. A test should check that clicking the edit icon opens the edit flow and clicking the delete icon opens the delete flow for the LaatstGeselecteerd row.